The managed calibration wrappers, starting with the InfieldCorrectionInput wrapper, spell out trivial members in a roundabout way. They declare temporaries, assign them on a separate line, then return them, and they compare native pointers against explicitly cast zero values. This makes simple code hard to read and review. I want these members written in idiomatic C#, with no change in behaviour, so the wrappers stay easy to maintain alongside their siblings.

In the InfieldCorrectionInput wrapper, DoDisposeUnmanagedResources declares ownerPtr and assigns m_pClass to it on a separate line. It then compares the pointer against a zero literal cast to the native pointer type, and resets m_pClass with the same cast. The IsDisposed getter copies m_isDisposed into a local before returning it, and GetNativePtr does the same with m_pClass. None of this does anything that a direct expression would not. I plan to initialise ownerPtr at its declaration, use null for both the comparison and the reset, and return the fields directly. Comparing and assigning null is equivalent to the cast-zero form for unsafe pointers in C#, so DeleteNative is still called only for a non-null pointer.

I leave the GC.KeepAlive(this) call, its comment, and the MarshalAs U1 return attribute alone, since they carry real meaning. The CameraCorrection, AccuracyEstimate and CameraVerification wrappers have the same pattern, so I apply the same cleanup there for consistency. Existing dispose tests should still pass: disposing twice must not delete twice, and GetNativePtr should return null after disposal.